When counting rows for the same key are merged into one aggregate, the turn-in rate comes out wrong: it is summed twice instead of being recomputed. Outside traffic is also never carried into or summed on the aggregate. Merged totals should show the correct outside traffic and a turn-in rate that reflects the combined counts.

The aggregation loop looks for an existing entry in allcounting. When there is none, it builds a new fd and copies ValueIn, NewCustomer, WeeklyCustomer and MonthlyCustomer, plus the other fields in the part above, but not OutsideTraffic. When an entry exists, it adds the counts and adds counte.TurnInRate to find.TurnInRate twice. A rate is a ratio, so summing it makes no sense, and doing it twice doubles the error. OutsideTraffic is never accumulated at all, so the aggregate has no denominator to work from.

I'll copy OutsideTraffic when the entry is created and add it into find in the merge branch, replacing the first bogus rate addition. Then I'll recompute TurnInRate as 100 × ValueIn / OutsideTraffic, and set it to 0 when OutsideTraffic is not positive so an empty bucket can't divide by zero. I'm not averaging the per-row rates, because that would ignore traffic weighting.

The first row's rate still comes from however fd is built in the lines above, inside this loop, and I should check that it uses the same formula. Tests should merge two rows with known ValueIn and OutsideTraffic and check the summed traffic and the recomputed percentage. They should also cover a merge where total traffic is zero.